The city-to-stage transition code uses a local named `time0` for the 0.8 s tween duration. The trailing zero suggests a counterpart that does not exist and makes the duration harder to read next to `delay`. Rename it to a plain descriptive name. This is part of a wider cleanup of unclear local names across the UI code, and it must not change behaviour.

Right now, after loading the stage through `StageController.Load(info)`, the method sets `time0` to 0.8f and `delay` to 0.5f. It stops any running iTween on `container` and scales `container` to zero over `time0`. It fades `container` out over `time0 / 4` with no delay. It scales `child` to one over `time0`, starting after `delay`, with `OnMsgPostBtnCity` as the oncomplete callback on this object. It fades `child` in over `time0 / 4`, also after `delay`. Only this one duration value exists, so the `0` suffix adds nothing and hints at a second timing that isn't there. I'll rename it to `time`, which pairs naturally with `delay` and matches the "time" key already passed in the iTween hash.

This is purely a rename: the values, the fade fractions, the callback name and its target all stay the same. I need to check that no other local called `time` is declared in the method's scope, or the compiler will reject it. `time` as a local doesn't clash with Unity's `Time` class because of case. The same kind of cleanup is happening in the stage item, stage controller, platform UI and achievement list code, all renames as well. No new test is needed. A quick manual run of the city-to-stage switch should show the same shrink, fade and delayed grow-in as before.